The team-dungeon list, opened as module "fubenList", cannot be opened yet: the module config has no entry for it, so nothing maps it to its window. The Five Elements trial window is in a similar position. The server's five-element property prompt opens it by name, but the config probably does not know that name. Both should open like the other dungeon windows, so players can pick a dungeon tier, buy stamina, sweep, start a team and choose an element.

ModuleConfig keeps a table that pairs each module key with the window class that serves it. It holds entries such as "fuBenTeam" to FuBenTeamWindow and "fubenBuyWindow" to FubenBuyWindow. Keys owned by other parts of the program map to null. Alongside the table is a `windows` array of window names the config recognises. I am adding a FuBenListWindow that shows the four dungeon pickers as tabs and asks for "sFubenInfo". I am also adding a FuBenProxy handler for 80400929 that sends "menuOpen" with a ModuleParam for "FiveElementsWindow". Neither name is registered today, so opening "fubenList" resolves to nothing, and the element prompt probably fails the same way.

The fix is to register names, not to add routing code. I pair "fubenList" with FuBenListWindow in the module table, next to the fuben entries it works with. I put "FiveElementsWindow" into the `windows` array in alphabetical order. It opens by its own name, like the other windows already in that array, rather than through a separate module key. I map "fubenList" to a real class, not to null, because its window lives in src/. I still need to check how `windows` is consumed, to be sure "menuOpen" resolves through it.

The tests should open "fubenList" and wait for 10400901 before the DragonDenPanel appears. They should check that nothing shows when the info reply carries an error code. Clicking btnTeam should register the "fuBenTeam" module with selectedId 22000 and grade 1. Buying stamina should send 10400911, and sweeping should send 10400906 with the chosen tier's id. Clicking the rules text on the five-elements tab should show its introduction.